Clicking a device or a line on the dockable bar in the main form does nothing. A device click should go through the normal device-click handling, and a line click through the normal line-click handling, just as clicks elsewhere do. Users depend on the bar to act on calls.

FormMain already has Device_Clicked, which casts the sender to VisualDevice and passes its VirtualDevice to ProcessDeviceClick. It also has Line_Clicked, which casts the sender to VisualLine and passes its VirtualLine to VirtualLine_Clicked. Neither method is subscribed to the dockable bar's DeviceClicked or LineClicked events. So clicks on the bar are raised but never reach either method. The smallest fix follows the style the codebase uses for its other handlers: add a Handles clause on each method, _DockableBar.DeviceClicked and _DockableBar.LineClicked. This avoids scattering AddHandler calls.

For Handles to compile, _DockableBar has to be declared WithEvents. Each event's signature also has to match its handler: PhonecallMouseEventArgs for device clicks and MouseEventArgs for line clicks. Both still need a look. FormMainXScreen also passes AddressOf Device_Clicked into FormDevicesXScreen along with _DockableBar. I should check that nothing else attaches the bar's events by AddHandler, or one click may be handled twice. A wrong sender type is probably caught by each method's existing Try block. A test should check that a single device click on the bar reaches ProcessDeviceClick exactly once with that device's VirtualDevice. A second test should do the same for a line click reaching VirtualLine_Clicked with that line's VirtualLine.